Restoring a configuration backup is meant to shut the app down so the restored files take effect. Today the normal closing save still runs during that shutdown, so the in-memory, pre-restore settings are written back over the restored files and the restore is silently lost.

RestoreBackup overwrites the configuration from the chosen backup and then calls Application.Current.Shutdown, but it reloads nothing into the window first. Shutdown raises MainWindow_Closing, and that handler only returns early when _shutdownSaveInProgress is set. In every other case it goes on to the closing save, which writes the stale in-memory state back over the files the restore just wrote. The doc comment already admits this risk, yet the shutdown path does not avoid it.

I'll add a _backupRestored field beside _shutdownSaveInProgress. RestoreBackup sets it only after the restore returns without throwing, right before Shutdown. MainWindow_Closing then bails out when either flag is set. A failed restore lands in the catch without setting the flag, so the app stays open and a later close still saves normally. Reloading every setting in the window would be far more work than skipping one save. A test should check that a successful restore leaves the backup contents on disk after shutdown, and that a failed restore neither sets the flag nor shuts down.